The fishing game's player-node class does not build. Five places compute "now in milliseconds" by dividing DateTime.UtcNow.Ticks by DateTime.TicksPerMillisecond, and DateTime has no such member, so the compiler rejects the file. That blocks the whole game assembly and everything that depends on it, including the new lobby player node and shared tools. The class should compile again and keep the same timing behaviour: the 30-second activity lead, the toll-gate elapsed-time checks for props, the shot-request timestamps, and the relief countdown in seconds.

Everywhere the class needs a millisecond clock, it takes DateTime.UtcNow.Ticks and divides by DateTime.TicksPerMillisecond. This happens in the BY_GamePlayerNode constructor (m_activeTime, plus 30000L), in the prop 368 check against m_iTollGateStartTime with its 470000L limit, before the iPropId switch, when stamping m_alreadyShotReqTime for a virtual seat, and in the relief countdown, which divides by a further 1000 to get seconds for comparison with GetReliefTimestamp. The ticks-per-millisecond constant lives on TimeSpan, not DateTime, so every one of these expressions refers to a member that does not exist.

The narrowest fix is to read the constant from TimeSpan at those five sites. That keeps every expression's value identical, because the divisor is still the ticks per millisecond, and the integer division and the further /1000 behave as before. I could write a literal 10000 instead, which is the scale the shared Tools helper describes for "unity time", but the named constant says what it means. I could also route these calls through a common helper, but that would mean deciding whether UtcNow or local time is right for each caller. The Tools comments define their own scale on local time, so whether these UtcNow values line up with m_iTollGateStartTime and the relief timestamps probably needs a separate look. I am not changing that here.

Other files in the project may use the same wrong spelling and should be searched. For testing, the main check is that the assembly builds. Beyond that, a test can pin that the computed "now" equals UtcNow.Ticks divided by 10000 within a small margin, that a fresh node's m_activeTime sits about 30000 ms ahead, and that the prop 368 branch switches exactly when the elapsed time passes 470000.